The budget-origin checkbox handlers for GNB, GSP and PFE in the tendering controller fail when the checkbox-changed request arrives while model storage is enabled but no model is loaded. This can happen after a session expires or when the action is hit directly. These handlers should then skip the model-dependent processing instead of throwing, so the request still completes cleanly.

Each of BudgetOriginGNBCheckChanged, BudgetOriginGSPCheckChanged and BudgetOriginPFECheckChanged first stores the incoming nullable boolean in a field. If ModelStorageEnabled is true, it then runs its Process…BoundArguments hook and UpdateCurrentContextUrl. The guard tests only whether storage is enabled, not whether a model is actually present. So when Model is null, those calls probably dereference it and the action fails. I intend to widen the condition to ModelStorageEnabled && Model != null in all three handlers. That keeps the field assignment ahead of the guard, so the value is still captured whatever happens. It also stays a small, uniform edit across code that is clearly repetitive.

I could instead make the Process hooks or UpdateCurrentContextUrl null-tolerant. But they are parameterless hooks that assume a model, and checking at the call site keeps the behaviour obvious. I still need to confirm what the code after the if-block does when the block is skipped, because a null model must not fail further down either. I should also look for other …CheckChanged handlers in this controller that share the unguarded pattern. A test should call each handler with storage enabled and Model null and expect no exception. It should also confirm that with a model present, the processing still runs.